When the working cell size is chosen in a non-metric unit, the value sent to the flow system is wrong: it passes the raw input number, not the metric size. The sent cell size should match the converted metric value, the same way distance is handled.

Right now the handler reads the selected cboCellSizeK entry into fCellSizeInput. It converts that into metric fCellSize with UnitHelper.ToMetric, using the length unit from IFlowSys.IFowTask.CurUnit. After that, though, it builds the SetWorkingCellSize command from fCellSizeInput times 100, so the converted value is computed and never used. With metric units the two numbers probably match and nothing looks wrong. With any other unit the command carries an unconverted number, scaled as if it were metres. The distance code just below converts to metric and notes that the value is saved times 100 later, so metric-times-100 is the expected convention.

The fix is to build the command from fCellSize instead of fCellSizeInput. The string prefix and the ×100 scaling stay as they are. A test should select a non-metric unit and a cell size, then check that the number sent equals the metric conversion times 100. It should also check that metric input is unchanged.